The payment-mode picker on the fee collection page, and the other enum dropdowns in the fee and payroll dialogs, can list the same option more than once. Each choice should appear exactly once, so staff are not left guessing which of two identical entries to pick.

Right now `Modes` is built straight from `Enum.GetValues<PaymentMode>()`. That call returns one element per declared name. If an enum declares an alias (two names with the same underlying value), the value comes back twice, and `FeeText.Describe(m)` gives both copies the same label. I can fix this by removing duplicate values with `Distinct()` before projecting into `FilterOption<PaymentMode>`. I would rather not delete the aliases from the enums, because they may still be needed elsewhere. LINQ-to-Objects `Distinct` keeps the first occurrence in order, so the dropdown order stays by value. The same fix applies to `PaymentModes`, `Frequencies`, `Kinds` and `Calcs`. Those need `.ToArray()` again because their properties are arrays.

In the same file, the `Ui.ConfirmAsync` call passes `destructive: false`. It has to use `danger:`, which is probably what the helper's parameter is called now. That needs a check against its signature. A test should assert that every picker's values are unique, and that setting `Mode` to an aliased value resolves to exactly one option in `SelectedMode`.